The measure pass of this virtualizing panel, and the helpers it calls, use local and parameter names that say nothing about what they hold. The row metrics are called leaveKeyword, the realized range is called reader, and the first index, first x/y, last index and loop counters have names like lineMap, lineToken, close and firstVariable. This makes the layout and recycling logic very hard to review or debug. I want these names replaced with ones that describe their meaning. Behaviour must stay exactly the same: same realized range, same recycling, same extent and viewport.

The measure override works in a fixed order. It calls ComputeRowMetrics, clamps the vertical offset with ClampVerticalOffset, and computes a RealizedRange with ComputeRealizedRange. RecycleContainersOutsideRange then releases containers that fall outside the range and resets every child's index to -1. After that it generates containers from range.firstIndex to range.lastIndex, stamping each with SetItemIndex, and finally calls UpdateViewportAndExtent. The comments already explain each step well. The identifiers do not. A RowMetrics value is named leaveKeyword, a RealizedRange is named reader, the loop counter is firstVariable, and the index of a misplaced child is stakedVariable. The result is code where the comments and the names disagree.

My plan is a straight rename of locals and parameters, with no change to control flow or to any call. The RowMetrics value becomes rowMetrics everywhere it appears. The RealizedRange becomes range, and the generator direction becomes direction. The item loop counter becomes itemIndex, and the index found by the collection lookup becomes existingIndex. In RecycleContainersOutsideRange the iteration variable becomes child and its index becomes itemIndex. UpdateViewportAndExtent takes viewportSize. In the removal loop the counter becomes childIndex.

Inside ComputeRealizedRange the temporaries get names that match the RealizedRange fields they fill: rowsScrolled, firstIndex, firstX, firstY, firstVisibleRowY, visibleRowCount and lastIndex. In ComputeRowMetrics they become itemsPerRow, rowCount and extentHeight. This lets the object initializers read as firstIndex = firstIndex, which makes it obvious nothing is being mixed up. I am not touching the odd helper calls such as the various *ProjectManager.LoadWindow wrappers. Their purpose is unclear, and renaming them would reach beyond this file's locals.

The one subtle point is the parameter called UncheckConnection in ComputeRealizedRange and ComputeRowMetrics. It shadows the member of the same name, and the code already uses this.UncheckConnection where it means the member. That happens in the firstVisibleRowY calculation and in the extent height multiplication. I will rename the parameter to itemHeight and replace only its unqualified uses. The explicitly qualified member references stay as they are, so each expression binds to exactly what it bound to before. The measure caller passes the member UncheckConnection as the argument, so the two probably hold the same value anyway. I will still keep the binding identical rather than rely on that. RowMetrics and RealizedRange field names do not change, so nothing outside these methods needs editing. The rest of the project should still get a quick build to confirm nothing depended on parameter names, for example through named arguments.

I also need to make sure no rename collides with an existing member in a way that changes meaning. In ComputeRealizedRange, the locals firstIndex, firstX and firstY share names with RealizedRange fields. That is fine, because those fields are only reached through the initializer. The local itemsPerRow in ComputeRowMetrics is likewise only used for the initializer and the rowCount division.

For testing, the useful thing is to pin down that measure results do not change. Fix the item count, cell width and height, viewport size and vertical offset, then assert several things. The realized first and last index should follow the existing formulas: one buffer item before the first visible row, never below zero, two spare items after, capped at count minus one. The extent height should be the larger of rows times height and the viewport height. The offset should be clamped to the maximum vertical offset. Containers outside the range should be recycled, and leftover -1 children removed. Cases at offset zero and with a viewport narrower than one cell cover the branches that the renames touch.